The black market refresh price is off by one tier. The first two refreshes of the day both charge the first cost, so every tier after that comes one refresh late. Each refresh should move to the next cost in the tuned list, and the last cost should apply once the list runs out.

The next refresh cost takes the day's count from the "BlackMarketRefresh" daily counter. It clamps that count to the size of BlackMarketRefreshCosts and then subtracts one for the index, with a floor of zero. For a count of 0, the clamp gives 0 and the floor gives index 0. For a count of 1, the clamp gives 1 and one minus one is also index 0. That is why zero and one refreshes both cost the first entry, as the comment says. The count is never shifted, so the index trails by one.

I'll add one to the count before clamping. Index = min(count+1, Count) − 1 then gives 0, 1, 2 and stays at the last entry. The existing clamp and floor still cover overflow. An empty list still throws, the same as now. I'll also update the comment to list the new tiers. A test should check counts 0, 1, 2 and 5 against the costs [10, 20, 50]. Any other code that works out this cost on its own probably needs a look too.